Reading an integer setting with a default gives 0, not the default, when the key is missing or its stored text is not a number. Callers then get 0 for things like Starts. Missing or non-numeric values should return the supplied default, and a test should cover both cases.

The integer Read overload in ConfigManager sets intValue to defaultValue and then calls int.TryParse(val, out intValue). TryParse always writes its out parameter and sets it to 0 when parsing fails, so the default is lost. A missing key, which comes back as NotFoundValue, gives 0. So does a key holding a path. The fix is to check TryParse's result and put defaultValue back when it returns false. Setting the default up front looks like enough, but it does nothing against an out parameter, so the fallback has to come after the parse.

In ConfigManagerTests I want the existing test to cover both failure paths. Reading "Starts" with default 7 before anything is saved should give 7 for a missing key. Reading "ET-exe" with default 7 after the path is saved should give 7 because the value is not a number. I'll rename the test to say it covers defaulting too. The clamped reads stay as they are.